Under Mono, the multiline list in a parameter's persistent-data ("Manage collection") dialog gets its lines wrong. A caret on one line can report a different entry, or none at all, to the property grid. A bare caret is widened to the wrong line, the stored selection restores onto the wrong line, and the gutter of validity icons does not follow the text when it scrolls. The list should count lines from 0 on every platform, as it does on Windows. The selected value, the widened selection and the gutter should then all match the line the user is actually on.

The editor turns character positions into line numbers by calling txtLines.GetLineFromCharIndex directly in several places: selection reporting (line_start and line_end, checked against m_values.Count), caret widening (whose result feeds GetFirstCharIndexFromLine), the selected-index property, and the Store branch of the state handler. All of them assume the first line is 0, the same count GetFirstCharIndexFromLine and m_values use. Under Mono the text box counts from the line of the first character, and that line comes back as 1. Every result is therefore one too high. Reporting gives the next entry's proxy, or Nothing once line_start reaches m_values.Count. Widening jumps to the following line, and the stored line no longer matches what Restore expects.

I want one private helper that subtracts GetLineFromCharIndex(0) from GetLineFromCharIndex(index). On Windows that subtraction is 0, so nothing changes there. Under Mono it removes whatever base the text box uses, not a hard-coded 1. I prefer this to checking the runtime and subtracting 1, because it follows the control's own behaviour. Every direct GetLineFromCharIndex call in the file goes through the helper, so no caller is left on the old count.

The timer that watches for scrolling reads the top visible line by sending message 206 through SendMessage to the handle. That depends on a native text-box message, which probably gets no real answer under Mono. If the reading never changes, m_scr_offset never changes, and the gutter is not repainted on scroll. I can get the same number without native messages: take the character at the client origin with GetCharIndexFromPosition(Point.Empty) and pass it through the helper. That gives the first visible line on the same 0-based count as the other line numbers. The -1 starting values still make the first tick fire.

Some edge cases need care. With an empty box, both calls inside the helper look at index 0, so the difference should be 0. index_end can sit at the end of the text, one past the last character. The helper only shifts whatever the box returns there, so the out-of-range check against m_values.Count still does its job. The selected-index property remains unbounded by m_values.Count, as its comment states. In the dialog, SelectionChanged now passes the proxy directly. That makes the off-by-one visible immediately, because the property grid shows the wrong item.

A test should run under Mono. It should open a parameter with several values, open its collection editor from the canvas menu, click or type onto a specific line, and check that the property grid shows that line's value. It should also scroll the list and check that the gutter icons stay aligned with their lines. The first and last lines need checking too, since the last one is where the old count fell off the end of m_values.